The settings test claims that the music and sound switches are remembered across starts: after turning both off, a second start keeps them off and silent. The game should instead turn both back on at every new start wherever the carrier SDK allows music. The test and its description should state that outcome, so that they describe how the game really starts rather than a saved choice it does not keep.

Today the first part of the test clears the prefs file, opens the settings popup and checks that each switch acts at once. StartAgain then opens settings again on the same prefs. It asserts that EnableMusic and EnableSound are both false, that the background music is not playing, and that neither musicCloseObj nor soundCloseObj is active. It then taps musicBtn to get the music going. That encodes persistence of the switches. Start-up probably settles audio in AudioManager.Init from what the carrier SDK permits rather than from the saved switches, so I'll check that before relying on it. I'll make the test follow that behaviour rather than add persistence nobody asked for.

StartAgain should assert that both flags are true and the music is playing on arrival. Both close objects should be active, which is the same state the popup shows when the switches are on. The tap becomes pointless. The first-start checks, that switching acts immediately, stay as they are. The test name and the file's header comment need rewording to say a new start turns both on, and the header comment should name AudioManager.Init as the place where that happens. One edge case matters: on a carrier whose SDK forbids music, the switches would not come back on. This test only pins the allowed case, which the test environment presumably provides.